When the medical module shows a client, the employee who assigned the client's latest routine should appear by full name (first name and both surnames), or as "No registra." when that routine has no employee. This lets staff see who set up the routine.

Today the code takes the client's routines from ConsultarRutinasClienteEspecifico and orders them by intPKRutina, newest first. It keeps the first one as rutina. It then builds the employee string, and the guard falls back to "No registra." when either rutina or rutina.empleado is null. I am narrowing that guard so it checks only rutina.empleado.

The risk is clear. FirstOrDefault returns null when the client has no routines, and then reading rutina.empleado throws instead of giving the fallback text. That case needs a look before I rely on this: either callers guarantee at least one routine, or the missing-routine case needs its own handling. Also, cli is used to run the query before the later cli == null check, so a null client already fails earlier. A test should cover three cases: a client whose latest routine has an employee, a routine with no employee, and a client with no routines at all.